The TCG automatic calibration places its points wrong when the data pipeline corrects gate positions. The calibration's data handler takes each gate A envelope as the pipeline finally delivers it, so a position arrives already converted (for example to 20 mm of depth) instead of as the engine's time reading from the pulse, with the wedge and beam delays still included. The curve point then lands at a meaningless position. Calibrations should work from the readings as the engine gives them, and a test should show that a point lands at the right time with the right gain.

Today the calibration data handler walks the cycle's MultiContextCScanDataEnvelopes and returns the first EnvelopeData whose GroupDataID matches the accessor. That envelope is the one the pipeline has already worked on. For amplitudes this makes no difference. For positions it does: where the pipeline corrects positions, the value is no longer the full-path time after the pulse. The calibration, though, reasons in exactly those time terms, and probably subtracts the wedge delay and the beam delay itself to get the echo's time of flight. Feeding it a corrected position means it subtracts delays from a number that is already something else.

The cycle carries the engine's reading alongside the corrected one as UncorrectedEnvelopeData, so the fix in the handler is to read that instead. I considered converting the corrected position back to time inside the calibration. I rejected it because that inverse depends on whatever correction the pipeline applied, and it would duplicate knowledge that belongs to the pipeline. The engine's reading is what the calibration math was written against. I'll put a comment at the read site saying so, and noting that an amplitude is the same in both envelopes. It still needs a look whether every pipeline path fills UncorrectedEnvelopeData; where it is null, the handler now skips that envelope.

That switch breaks the test helper WriteEnvelopeCycle. It builds a single envelope and sets only EnvelopeData, so after the change the handler would find nothing. The helper has to fill both envelopes. I'll move the per-beam building into a small factory that takes the value function, and give WriteEnvelopeCycle an optional corrected-value function. UncorrectedEnvelopeData gets the plain value, which is the engine reading, and EnvelopeData gets the corrected value, falling back to the plain one when none is given. Existing callers then behave as before, with identical values in both envelopes, and the existing test needs no edits. Both envelopes share the group data id taken from the configuration, as before.

The meaningful new test is one where the two envelopes disagree. Otherwise reading the wrong envelope would go unnoticed. I'll start acquisition, enter calibration, and start the TCG calibration. I'll open the section editor across its full angle range so every beam of the sectorial scan is included. Then I'll write one cycle per gate A envelope. For position, each beam's engine reading is the wedge delay converted to seconds, plus BeamDelay times 1e-9, plus an echo time of 2 × 0.02 over the group's total velocity. The corrected position is a flat 0.02. The amplitude is half the group's ReferenceAmplitude.

The assertions pin down the outcome. TryAddPointUsingEnvelope returns Success with no LastError and reports points added. After AcceptCalibration, the group is flagged TCG-calibrated. Every context's curve then has two points, the second at echoTime to 9 digits. Had the corrected 0.02 been read as a time, that position would be far off. The second point's value sits 6 dB above the first, to 1 digit, since halving the amplitude calls for doubling the gain. Comparing against the first point rather than an absolute figure keeps the test independent of whatever base gain the curve starts with.

Beam delay varies per context, so subtracting it correctly is checked beam by beam and not only for one. The unit conversion of WedgeDelay goes through UnitUtils so the test does not assume the stored unit.